The module scenario classes import namespaces they no longer use, such as the Data.DataModel, ReadService, Diagnosis, DeviceApplicationModules and Parameter ones. Meanwhile the Data.Helper namespace they need is missing. Tidy the usings so each file declares only what it needs. The aim is to reduce clutter and coupling to outside service assemblies.

This scenario file pulls in ZenbeFen's Data.DataModel and Services.ReadService namespaces. It also pulls in BrinoLin's Diagnosis.BasicDiagnosis, Framework.DeviceApplicationModules and Application.Parameter. None of these appear to be referenced by the class body any longer. It does need something from Data.Helper, which it currently lacks, so I add that using and drop the stale ones.

This goes together with the same cleanup across sibling scenarios, auto-responders and update generators. In one sibling the write-response cast no longer unwraps a BrinoLin DataContainer and reads the StringValue straight from WriteRequestData. That does not let any DataAccess-related usings go; the DataAccessService using stays. I remove usings, alias only MenuItem in one sibling, and don't fully qualify anything. Fully qualifying would keep the coupling visible in the code.

The main risk is name ambiguity or a type that silently resolved through a removed namespace. A clean build of this file is the real check. It is probably also worth a test that the scenarios still construct and run their state flow as before.